The metal item no longer lines up with the shared code it depends on. Its description box, thumbnail lookup, detail text scaling, menu routing and stat access all use member and enum names that have since been given clearer names across the project. The belt item, save slot and item roll helpers have already moved to those names. The metal item needs to follow with the same rename so the project builds again and reads consistently. Behaviour must stay exactly as it is: the same menus for the same contexts, the same bonus values, quantity and textures.

The metal item struct builds a description box from the gameplay screen's fonts, background texture and four button textures. It loads a thumbnail by indexing a texture table on MetalBlock with the item's grade. It draws two lines of detail text at a menu-wide text scale. It picks a drop, store, pick-up, sell or buy menu from a pair of MenuKind values. It also reads one byte of its stats both as the roll behind its bonus value and as its reported quantity. Each of these goes through a name that other parts of the project are replacing. The belt item has already moved its description box to BackgroundTexture and the Button…Texture properties, and its text scale to MenuEntry.menuScaleFont. The item roll helpers now write the random byte of weapon stats as roll. Until this file uses the same names it will not compile alongside them.

The fix is a pure rename, not a redesign. The description box initializer should set ButtonATexture, ButtonBTexture, ButtonXTexture and ButtonYTexture. BackgroundTexture and the two font assignments stay as they are. The thumbnail should index MetalBlock.MetalTextures, and both DrawString calls should pass MenuEntry.menuScaleFont as their scale. Offsets, colours and the Chinese strings stay untouched. I could keep the old names alive as aliases somewhere shared, but that leaves two names for one thing. The other item types are already committing to the new ones, so this file should do the same.

The menu routing matters most, because the old enum names are unclear about intent. The code tests for LeftTriggerDown, LeftShoulderUp and RightTriggerDown, but the branches clearly mean the inventory, storage and shop contexts. Inventory alone gives DropMenu. Storage with an Inventory action gives StoreMenu, and with a Storage action gives PickUpMenu. Shop with an Inventory action gives SellMenu, and with a Shop action gives BuyMenu. I will map each old value one-for-one onto Inventory, Storage and Shop, so every branch and case keeps its meaning. I need to check that no two old values collapse onto the same new value, or a switch would get duplicate cases or branches would swap.

For stats, both the bonus calculation and GetQuantity read the field now called roll. The bonus still takes GameTuning.GetBonusStat for the grade's Min and Max and interpolates by roll divided by 100. That rounding and range do not change. GetQuantity still returns the same byte, so saved data and the shop's quantity display behave as before. The name "quantity" sitting on a roll field is odd, but changing that meaning is outside this task.

Once these references move, the Base.Misc import probably has nothing left to satisfy, so I intend to drop it. I still need to build to confirm that none of the remaining members in the file depend on it. Other item types that switch on MenuKind or read the old stats byte will need the same treatment. The unseen remainder of this file, such as the menu fields and GetDescriptions, still needs a look for stragglers.

A test should pin down the menu mapping for every context and action pair, including the null fall-through for unhandled combinations. It should check that the bonus value for a given grade and roll matches the value the current code computes. It should also check that GetQuantity returns the roll byte unchanged and that the thumbnail for each grade resolves to the same asset path as today.